The out-parameters of ThreeCardPage.Total, and the locals that receive them where the total-online pill is drawn, have names (txt, by, nCap) that do not say what they hold. A reader cannot tell which value is the caption, which is the figure, and which drives the dot. Rename them so the pill-drawing code reads clearly. Behaviour must not change.

Today the drawing code declares txt, by and nCap and fills them through ThreeCardPage.Total, which just passes them on to ShellLogic.TotalPill. After that, nCap goes into ThreeCardPage.Dot and by is drawn as the large figure next to the dot. txt is filled but not used in this stretch, because the caption "ออนไลน์รวม" is a literal. The names are the problem: "by" and "nCap" tell me nothing about their roles. So I will call the three values label, number and dot to match how they are used: the text label, the number that gets drawn, and the value that sets the dot's state.

I will rename them both in the Total signature and at this call site, so the two agree. Renaming only the locals would leave the signature as confusing as before. The order and types of the out parameters stay the same, so the positional call to TotalPill is unaffected. If the parameter names of ShellLogic.TotalPill itself differ, they still need a look, but changing them is not required here. I should search for other callers of Total. Since this is a pure rename, no new test is needed. An existing rendering or layout check should still pass with the same output.